When freezYpos or freezXpos is set on the moveTo component, the object should slide along one axis only and keep its position on the other. It does not. Instead it drifts along the frozen axis by an amount equal to its current world coordinate on that axis, so anything placed away from zero on that axis wanders off its line. This affects both the one-shot moves and the pingPong loops, and it affects every branch that runs the moves. The frozen axis should stay exactly where the object already is, while the free axis moves as configured.

Every branch in moveTo that handles a frozen axis calls iTween.MoveBy. The value it passes for the frozen axis is the object's current world coordinate: gameObject.transform.position.y when freezYpos is set, and gameObject.transform.position.x when freezXpos is set. This pattern repeats in the plain linear moves and in the pingPong ones, and it repeats in both of the places in the class that start the tweens. The existing comment already admits the problem. MoveBy reads its arguments as offsets, so handing it the current y moves the object by that much. It only behaves correctly when the object happens to sit at zero on that axis.

The cause is a mix-up between MoveTo and MoveBy. Passing the current position as the held value is the right idiom for MoveTo, which takes absolute targets. It is wrong for MoveBy, which takes relative ones. For MoveBy, "don't move on this axis" simply means an offset of 0.

One fix the code suggests is to switch these calls to MoveTo and keep passing transform.position. That would change what xPos and yPos mean: they would become absolute targets instead of offsets. It would also change the behaviour of the unfrozen else branches, or leave them inconsistent with the frozen ones. Keeping MoveBy and passing 0 for the frozen axis is the smallest change that fixes it. It keeps the free-axis value meaning exactly what it meant before, and it rewrites the misleading comment to say the frozen axis moves by 0. The precedence stays the same: freezYpos is checked first, so it still wins when both flags are set.

The same copy-pasted pattern exists in moveToNew. That includes its variant with the oncomplete callback to CallTargetFunctionMT, so those calls need the same edit. NETmoveTo uses MoveTo, where passing the current position is correct, so its frozen branches can stay as they are. I should still check whether its final else branch drops delayTime: its comment says the delay is never applied when neither flag is set. There is also an unrelated nearby problem. DMAD calls FindGameObjectWithTag("NailStore") and dereferences the result without a null check, which throws in scenes that have no such object, and a null-conditional would handle that.

With pingPong, an offset of 0 means the frozen axis stays put for the whole back-and-forth loop, which is the intended result. Previously the loop swung the object between its start and a point offset by its own coordinate. A test should place an object at a non-zero y, enable moveTo with freezYpos set, and let the tween finish. The y should be unchanged and the x should have shifted by xPos. The mirror test does the same for freezXpos. Each test should run both the one-shot and pingPong paths and both entry points. One more case should set both flags and check that y stays fixed.